The document-state enumeration `EstadosDocumento` is now defined under `SolteVan.ComponentesDeServidor.RegistroDocumental.Constantes` instead of the general `ComponentesDeServidor.Constantes`. This part of `Documento`, which checks a document's states, users and dates, still refers to the old location, so it no longer compiles. Inside this class, a bare `Constantes` now also resolves to the new container, which breaks the reference to `tiposTramite`. The class needs to build again and behave exactly as before: the same states checked, the same visado-tramite test, and no change to signatures beyond the enum's new home.

Today this part of `Documento` names the document-state enum as `SolteVan.ComponentesDeServidor.Constantes.EstadosDocumento` everywhere except the `Entregado` check. That covers the parameter types of `ComprobarUsuarioEstado`, `ComprobarFechaEstado` and the array overload of `ComprobarEstados`, and the two local arrays filled with states before a single round-trip check. One array has upper bound 2 and holds DatosEconomicosIntroducidos, Baremado and EnTramite. The other has upper bound 5 and holds six states, from PendienteModificacionTecnica through DatosEconomicosIntroducidos. Since the enum now lives under `RegistroDocumental.Constantes`, every one of those fully qualified references points at a type that no longer exists.

There is a second effect that is easy to miss. Code in this class also uses an unqualified `Constantes`, for example `Constantes.EstadosDocumento.Entregado` and `Constantes.tiposTramite.PresentadoTORTAFEN`. With a `Constantes` container now inside `RegistroDocumental`, name lookup probably finds that one first. The Entregado reference then resolves correctly without any edit. The tramite-type reference does not, because `tiposTramite` stays in the general constants. In the visado-digital check I therefore write `ComponentesDeServidor.Constantes.tiposTramite.PresentadoTORTAFEN` so it reaches the right container. The neighbouring class files follow the same pattern: `TiposFormatos`, `TiposEstadosLibroOrdenes`, `ETipoSerie` and `TiposCategoriasArchivos` get the `ComponentesDeServidor.` prefix, and `EstadosDocumento` moves to the `RegistroDocumental` path.

I could add a file-level Imports alias to shorten the long names. However, the existing code already spells the full path for `EstadosDocumento` everywhere except the `Entregado` check, and the sibling files add explicit prefixes too. Explicit qualification also leaves no doubt about which `Constantes` is meant now that two exist. So I update each qualified name in place and prefix only the unqualified references that would otherwise land in the wrong container.

The public signatures matter most, because `ComprobarEstados` is called from other classes. `ConceptosEconomicos` passes `CertificacionesRealizadas` and `PreparadoParaRetirar` from the new path. Overload resolution between the single-state and array versions of `ComprobarEstados` must still pick the same overload. The array call and the `Entregado` call in the tramitation check should both bind as before. I also need to confirm that the enum's underlying numbers did not change when it moved. These values go into queries against stored states, and a renumbering would compile cleanly while silently checking the wrong rows. That needs a look at the new definition. The array contents and bounds, and the comment about six states in one round trip, stay exactly as they are.

Beyond this file, other callers of `ComprobarUsuarioEstado`, `ComprobarFechaEstado`, `ComprobarEstados` and `InsertarEstadoDocumento` across the solution probably still use the old path and need the same update. Any client that references these components remotely also sees the new enum type in the signatures and will need to be rebuilt. A search for `ComponentesDeServidor.Constantes.EstadosDocumento` and for bare `Constantes.` inside the `RegistroDocumental` classes should find the remaining spots.

For testing, the first bar is that the project compiles with no ambiguous or missing type errors. Beyond that, I want tests that pin down behaviour. The tramitation check should still reject a document that is not Entregado or that sits in any of the three early states. The six-state query should still count the same states. The visado-tramite comparison should still match PresentadoTORTAFEN for a document presented through the digital visado. A test asserting the integer values of a few `EstadosDocumento` members would catch any renumbering from the move.